The Deribit vendor keeps two parallel result wrappers for JSON-RPC replies: DeribitResult and the JsonRpcResult type that models the documented JSON-RPC message. Responses for currencies, instruments, tickers, trade history and history data are parsed into the vendor-specific wrapper, and request sending returns it. I want every reply to use the single JSON-RPC result model, so the wire format is described in one place and the two can't drift apart.

Today, when a response arrives, the code looks at its method name and deserializes the JSON into DeribitResult of the matching payload type. The payload is a list of DeribitCurrency, DeribitInstrument or DeribitTicker, or a single DeribitTradeHistory or DeribitHistoryData. The method names come from the a.j helper calls, whose meaning is unclear from here, but the mapping itself does not change. SendRequest<T> waits for the reply, takes the error from it, and if there is no error casts response.Response to DeribitResult<T>. The deserialization type and that cast must agree. If I switch only one of them, the cast throws at runtime instead of failing to compile. So I change every branch of the switch, SendRequest's return type and the cast together. Whatever DeribitResult carried beyond the JSON-RPC fields probably needs to move onto JsonRpcResult and JsonRpcMessage. Making both partial lets that extra code live in its own file without changing the core message classes.

Callers of SendRequest that name DeribitResult still need a look and must take JsonRpcResult<T>. Once nothing refers to DeribitResult, it can go. SendRequest keeps its current behaviour: it returns null on timeout or server error, and it sets error only when a response arrived. A test should feed a sample reply for each of the five methods, check that it deserializes and that SendRequest returns the typed result with the payload filled in, and check that an error reply gives null with error set.